The cash session detail view model formats money through a private helper called `Money4`. The name is unclear and does not say what the helper does: it shows a value in reais, or '—' when the value is missing. Rename it so readers of the Expected and CountedCash properties can tell at a glance. Behaviour stays the same.

In `CashDetailViewModel`, `Expected` and `CountedCash` each take a value from the detail response (`Session`) and fall back to the list row (`Row`). They pass the resulting nullable cents to `Money4`. That helper returns `Money.Brl(c)` when a value is present and "—" otherwise. Its summary comment already says this ("Valor em reais, ou '—' se não veio"). The name says neither, and it is unclear what the "4" means. A name like `BrlOrDash` describes the two outcomes directly, so I'll rename it.

This is a pure rename with no change in behaviour. A zero value still goes through `Money.Brl`, because the check is `is { } c` and not a truthiness test. The helper is private, so only its call sites in this class need updating. The difference property described nearby may call it as well, and I should check that before building. No test should change output, but existing tests should still pin down that null gives "—" and zero gives a formatted amount.